User import has two problems when an account is already linked to another record. The sign-in type is reapplied to accounts that already have this connector's external ID, because only the generic external ID is checked. Connectors that use the generic external ID, such as Azure AD, also take over an email-matched account that is already linked to a different record. The sign-in type should change only for new or newly linked accounts, and linked accounts should never be taken over.

Right now `authenticationUpdate` is set for a matched user whenever `existingUser.ExternalID` is empty. Connectors like Excel store their link in their own column, such as `ExternalID_Excel`, so the generic field is usually empty. An Excel-linked account therefore has its Authentication overwritten on every import. The check should read the external ID of the rule's own connector. `GetExternalIDToLog(existingUser)` probably already resolves that per connector, so I'll use it instead of writing a second switch. That helper needs a quick look to confirm.

In the switch that drops a fallback match already linked to another record, the connector-specific cases null out `existingUser`, but the `default` branch does nothing. Connectors that write the generic `ExternalID` land there. I'll drop the match there when `ExternalID` is non-empty.

Tests should pin both fixes. For the first: on an Excel rule with an import auth type set, an account already linked with a preset Authentication keeps it, while new and newly linked rows get the rule's type. For the second: an Azure AD row whose email matches an account with a different generic ID creates a new account, and the existing link stays unchanged.